When a player's tac triangle is first shown, its cursor should sit on the centre line, with attack and shield weighted equally, and the shield should start full. At present the starting balance looks skewed and the initial shield value looks wrong. The test should pin both down.

Right now CalculateTacTrianglePercentage adds m_vTacCrosshairOffset to the cursor position before it measures the distance to a corner. The stored position is already the crosshair's centre, though, since Draw subtracts that offset to place the corner. The offset therefore gets applied twice and biases the percentages, so a centred cursor no longer gives equal attack and shield. Separately, when there is no previous ShieldMax, currentShieldPercentage defaults to 100. It is a ratio of current to maximum HP, so the default should be 1. Otherwise a fresh shield probably ends up far above its maximum.

I'm correcting the maths where it is wrong, and leaving Draw and the stored position as they are. In the existing LB/right-stick test I'll add three checks on the profile before the cursor moves: AttackPercent equals ShieldPercent to 4 decimal places, ShieldMax is positive, and ShieldHP equals ShieldMax.